Asset packs are read once, at first use, and again only when something in the game calls for a reload. If a user edits a pack with another program while the game runs, the game keeps using the old images, sounds and music until they reload or restart. That makes authoring slow, because each edit needs a manual step before it shows up. Packs should be read again on their own after their folder changes on disk, including changes in subfolders, so edits made outside the game show up without a reload or restart.

Right now the `Packs` getter calls `Reload` only when `_packs` is null. After that the pack list and the `_textures`, `_sounds` and `_music` lookups stay as they are until someone calls `Reload` explicitly, which the authoring calls probably do after they save. `ResolveTexture`, `ResolveSfx` and `ResolveXa` read those dictionaries directly and never check anything, so nothing notices a change made on disk by another tool. The lookups can also run before `Packs` is ever touched, and then they read the empty starting dictionaries.

I'll use a `FileSystemWatcher` on the packs root with `IncludeSubdirectories` turned on. Its events come in on a thread-pool thread, and a reload rebuilds dictionaries that the UI thread is reading, so reloading inside the handler would risk a race. The handlers will only set a volatile `_changed` flag. A single `Load` helper checks the null-or-changed condition and calls `Reload`, and `Packs` and all three resolve methods call it first. The reload then happens on whichever thread asks for assets next, and a burst of events from one save becomes one reload. Renames and watcher errors, such as a buffer overflow, also set the flag, because after an overflow any file might have changed.

`Reload` clears `_changed` before it reads the folder. An event that arrives during the read sets the flag again and forces one more reload, so it is not lost. Clearing the flag afterwards could drop an event that arrived mid-read. The watcher is set up from `Reload`, because `Folder` is a static that tests swap. It is rebuilt only when the full path differs, and the old one is disposed. `FileSystemWatcher` fails on a missing directory, so I create the root first. That means `Reload` now makes the packs folder even when none exists. Pack authoring writes into the watched folder too, which will trigger a second, harmless reload and bump `Generation` again. Callers that compare `Generation` probably cope with that, but it needs a look.

A test should write to a pack from outside the manager and check that the game picks up the change without a manual reload. Watcher events are asynchronous, so the test can poll until `Generation` rises, or set the private `_changed` field through reflection so it does not depend on timing. It should also check that a resolve call alone picks up the change without going through `Packs`.